The shared test fixture inserts a party account in AcMast that has no number padding or suffix values. New bill-posting tests number documents from that party's prefix settings. So the party row needs complete numbering fields, letting voucher numbers build predictably instead of tripping over nulls.

The base test setup creates a party in AcMast with pfix 'SB' and vcno 12, but leaves pzero and sfix unset. I am adding trade bill tests that post through TradeDB, and voucher posting probably reads the party's numbering columns to build a voucher number. A null pzero or sfix would likely either throw while being converted or concatenated, or end up as stray text in the number. The fixture should therefore describe a fully configured party, with pzero set to '0' and sfix set to the empty string. It should not lean on column defaults whose values I would still need to look up.

I am keeping the existing values for AcMastId, Account, Name, Type, BillToBill, pfix and vcno, so the tests that already use this party should see the same data. Only the two extra columns change. I still need to check how pzero is interpreted, as a padding width or a fill character, to confirm that '0' gives the format the tests expect. The new tests cover the bill's own numbering (for example pfx + "1/A"). When voucher numbers are asserted, they should pin the exact string that comes from this party's prefix, padding and suffix.